The LevelUpPetHandler, along with many sibling response handlers, reads the response body out of the Photon parameters using the bare literal key 2. Readers have to guess what that number means, and it is easy to get wrong across dozens of handlers. The body lookup should use a named parameter code instead, with no change in behaviour.

In LevelUpPetHandler's response path, once ReturnCode is 0, the handler casts response.Parameters[2] to a byte array, deserializes it with Body.DeserializeRaw into a LevelUpPetResponseBody, and passes it to _controller.ResponseLevelUpPet. The only issue is the magic number 2. The comment above it explains it, but the code itself does not. I want the lookup to go through the ParameterCode enum's Body member, cast to byte, because that is the key type Parameters uses. This probably resolves to 2, but I still need to check the enum to confirm it. If the value differed, every handler would silently read the wrong slot.

The same literal appears in the Mount, Market, Mail, Luckybag and LevelUpMasterEvent handlers, and probably in others. Each one gets the identical substitution, so the key is named the same way everywhere. Handlers like MailListHandler deserialize before checking ReturnCode. I am leaving that ordering alone, because this is a naming change only. A test should confirm that a response with bytes stored under the body key still deserializes and reaches the controller as before.